When a resource that is already on a conversation is added to it again, the service should treat that as an update of the existing membership row. It should return success for that resource and leave the row's other data, such as the favourite flag and link key, unchanged. This behaviour has no test today, so a regression could create a duplicate row or wipe those values without anyone noticing.

The add-resource path takes a PUT with a list of ConversationAddResourceRequest items and answers with a dictionary from resource id to a success flag. Around it, the service probably reads the conversation from "Conversations", runs a grouped query over "ConversationsResource" to see which resources are already attached, and then reads the full membership rows. I still need to check in the service how it decides between an insert and an update. The risk is that it builds a fresh row from the request alone. That would either insert a second row or overwrite Favorite and LinkKey with defaults. Since no service code changes here, my aim is to pin down the current behaviour with a test, not to rework the service.

The test sets up conversation 42 on job 7. The grouped query reports resource 5 on conversation 42, and the full row query returns row 9 with Favorite true and LinkKey "k5". It then re-adds resource 5 and checks that added[5] is true. It also checks that exactly one UPDATE against "ConversationsResource" is issued, carrying ConvResId 9, Favorite true and LinkKey "k5". Asserting a single update tells a duplicate write apart from the intended one. Checking the key shows the right row is targeted. Checking the two kept columns guards against them being reset. The test follows the other tests here in answering SELECTs through RecordingConnection.Table and returning null for every other command.